A thermometer dropped on a sick character never reaches the character's real temperature. The reading counts up in steps but stops one step short, so a character at 40 degrees shows 38ºC, and the bar stops just under its proper length. The display should end exactly on the character's temperature, with the bar at full size for it. The syringe and the thermometer also have no tests for use on a sick character, so the healing, the reading, the facial expressions and the tool returning to its place can all break unnoticed.

The `Thermometer` coroutine waits `animTimeLen/2`. It then runs `for (int i = 0; i < 20; i++)`, and each pass sets the bar length and the text from `HelperMethods.Remap(i, 0, 20, ...)`. Because the loop stops at `i == 19`, the last values are 19/20 of the targets. The text ends at 95% of `characterTemper`, and the bar ends at 95% of `4 * Remap(characterTemper, 10, 45, 0, 1)`. The comment even says 45 degrees gives only "close to 4", which admits the gap. For a cold at 40 degrees, the last text is 38ºC instead of 40ºC.

The cause is a simple off-by-one. The remap runs over 0..20, but the loop index never reaches 20. I could rescale the remap to 0..19, or set the final values once more after the loop. Rescaling spreads the change over two remap calls. A separate final assignment would repeat the `GetChild(1)` text write and the bar update. The smallest fix is to make the loop inclusive, `i <= 20`, so the last step lands exactly on the targets, and to correct the comment to say 45 degrees gives 4. The cost is one more step, so the count-up takes a little longer than before. I still need to check that whatever follows the loop, such as destroying the UI and moving the tool back, does not rely on that exact length. With a temperature of 40, the end value of `Remap(20, 0, 20, 0, 40)` should print as plain "40", which is what the test will compare against.

For the tests, both tools look up child 0 of the tool and then that child's child to find an `Animation` playing "syringeAnim". So I want a small helper that builds `Item<T>` with a "Tilt" child and a "Body" grandchild, and gives that grandchild a 1-second "syringeAnim" clip. The syringe also needs a `ParticleSystem` assigned to `ptc`. The thermometer needs a prefab for `thermometerUIObject` with a `SpriteRenderer` bar at index 0 and a `TextMesh` reading at index 1.

The syringe test gives the hero a cold with `DoDiseaseCold` and drops the syringe just below the hero. It then checks that the syringe sits at z = -20 and that the animation is playing. At 0.6 s the particles should be playing and the temperature still 40. By 1.1 s the temperature should be 30, with a smile and the `SoriJongryu.Healing` sound. After another second the syringe should be back at its start x/y, parented to `Robby`, and the face neutral again.

The thermometer test checks for the open-mouth expression right after the drop and finds the UI under the hero. Partway through, at 0.75 s, the reading should be between 10 and 30. At 1.25 s it must read exactly "40ºC", and the bar's y-scale must equal 4·30/35, the check that catches the off-by-one. By 2.75 s the UI should be destroyed, the thermometer back at (1, 3.2), and the face neutral.